The QTE slide and press widgets have misspelled or meaningless identifiers: the UI camera field is `mUICarece`, the slide direction parameter is `inputTpytpe`, and the press widget's timing value is `ttt`. These names make the input and timing code hard to read and search. I want clear, correctly spelled names so the camera lookup, the direction check and the press-window scaling are obvious at a glance. Behaviour must not change.

In QteSlide, `Start` finds the object tagged "uiCamera" and stores its Camera in a public field named `mUICarece`. The update path later uses that field to turn the mouse position into a world point. `SendreEvent` takes the swipe direction as `inputTpytpe` and compares it with `mCurInputDir` once the countdown check passes. Nothing is broken. The names are typos, so anyone grepping for "camera" or "inputType" misses these spots. I am renaming the field to `mUICamera` and the parameter to `inputType`, and updating every use in the file. In QtePress I am doing the same for `ttt`, which is the response time minus the press duration and divides each threshold. It becomes `pressPhaseTime`.

The camera field is public, so two things still need a look. First, other scripts or prefabs may reference `mUICarece` by name. Second, any value set for it in the inspector would be lost after the rename. `Start` overwrites the field from the tag lookup anyway, so a lost serialized value probably does not matter. I am keeping the method name `SendreEvent` for now because its callers in this class would also need to change. There is no logic change to test. The project must compile, and a slide QTE should still track the mouse through the UI camera and accept the matching direction.